The Transyt graphics options expose the link arrow mode and the network highlight mode under unclear, inconsistent names. This form uses enumArrows and enumHighlight, while other parts of the network view reach what looks like the same settings through other names, some of them meaningless numbered ones. Anyone reading the toolbar tick logic, the fade handling or the arrow-mode selection handlers cannot easily tell which setting is being read or written, or that two places touch the same value. Every place should use one clear, descriptive name per setting. Behaviour must stay exactly the same.

In this form, GraphicsOptionsTransyt is read and written through two names. enumArrows holds a ViewSettings.LinkDisplayModeKind and controls the arrow mode. Option0 highlights upstream links, Option1 highlights downstream links, Option2 shows effective greens and Option3 means no arrows. enumHighlight holds a ViewSettings.DisplayModeKind and picks the highlighted network: cars, bus, pedestrian, tram or none. RefreshCheckedStates derives the toolbar ticks from these values. ApplyFadeIfNeeded sets fade level 4 only when the arrow mode is Option3. SelectNoArrows, SelectEffectiveGreens, SelectHighlightDownstreams and SelectHighlightUpstreams each write the arrow mode.

The problem is naming. Elsewhere in the view, the same kinds are reached as enum218_0 and enum217_0, and the relayout check in RefreshOpenGLView compares a property called DrawAndEditDirection against LinkDisplayModeKind.Option2. All of these are typed as the same two enums and compared against the same options, so they are probably one arrow-mode setting and one highlight setting reached through several names. I still need to confirm that in the options class before I collapse them. If the names are aliases, nothing breaks today, but a reader cannot tell that SelectEffectiveGreens and the stream renderer's effective-greens branch depend on the same value.

I'm settling on a single descriptive name for each value, taken from its enum type: LinkDisplayMode for the LinkDisplayModeKind setting and DisplayMode for the DisplayModeKind setting. Every call site will use these names and the old spellings will be dropped. Keeping the old names as forwarding aliases is the other option the code suggests, but that keeps the confusion and leaves two ways to write the same setting. Renaming the enum members Option0 to Option4 would be more descriptive, but it is a much wider change, so the existing comments that explain each option stay as they are. Along the same lines, the numbered members of GraphicsOptionsFileTransyt that the stream renderer uses get readable names: StoplineThickness, NodeSize, NodeSignalsConeColour and ColourGreen.

This is purely a rename, so behaviour must not move. The edge cases to keep are the ordering in RefreshCheckedStates and the non-short-circuit Or checks. In RefreshCheckedStates, when UsesRestrictedArrowModes is true and the mode is Option2, the mode is forced to Option3 before cmdEffectiveGreens is ticked, so that tick comes out False, and the setting itself changes as a side effect. In the input handler, the Or checks still evaluate both comparisons. The highlight ticks compare against options that are not in enum order, with bus as Option1, pedestrian as Option2, tram as Option3 and none as Option4. I must not reshuffle those comparisons while renaming.

Beyond this form, the key builder in TransytNetconView, the stream renderer, the RefreshOpenGLView check and the mouse input handler all have to switch to the new names. The options class has to declare them. Any remaining references, such as designer code or serialisation keyed on property names, still need a search. If saved options are persisted by member name, that needs a look so existing files still load.

A test should pin down that each Select handler stores the expected LinkDisplayModeKind, with no-arrows and an unchecked effective-greens button storing Option3. It should check that ApplyFadeIfNeeded sets fade level 4 only for Option3. It should check that, in restricted-arrow files, Option2 is coerced to Option3 and the effective-greens tick is False. It should also check that each DisplayModeKind value ticks exactly the matching highlight button and produces the matching key text.